Every place that reads app state goes through the long generic form `GlobalSingletonBehaviour<AppState>.instance`. This is noisy and repeats the same boilerplate across the button widgets. Callers should reach the shared app state simply as `AppState.instance`, with unchanged behaviour.

In `BaseOpenUrlButton`, `DoBreakTouch` checks `lockWidgets` through `GlobalSingletonBehaviour<AppState>.instance`. The parental-gate branch reaches `parentalGateSvc` the same way. `InfoButton` and `SupportButton` repeat the pattern for `currentLang`, `uiViewMode`, `uiContainer`, `isShowUIView` and `lockWidgets`. The generic spelling adds nothing at the call site, so I'm switching all of them to `AppState.instance`. This only compiles if `AppState` exposes a static `instance`. Inheriting it from the generic singleton base probably gives that, but I still need to check that `AppState` derives from `GlobalSingletonBehaviour<AppState>` and that nothing shadows `instance`.

The boolean logic has to stay exactly as it is. In `BaseOpenUrlButton`, a touch is broken when the lock applies without `ignoreLockWidget`, or when `canExecute` is false. While in `InfoButton` I'll also drop the redundant `as GameObject` cast on `Instantiate`. The remaining call sites across the project need the same replacement. A build is the main check, and a smoke test of the lock and parental-gate paths should confirm that behaviour is unchanged.